The column definitions in this module take the 型番・規格 header and the six 商品分類 headers from AppCommon. Sibling cell-definition modules and the purchase detail export are moving to FK01 for these configured titles. If this module keeps reading AppCommon, its grid headers can disagree with the other screens, or the module may stop building once the shared settings live in FK01. The visible header titles here should come from the same configured values the rest of the application uses. The column keys, field names, SQL and widths should stay as they are.

The `Select Case` in this module maps a fixed key to a cell definition. For "型番・規格" it sets `oCellDef.JpnNm` from `AppCommon.gstrKIKAKU_TITLE`. For "商品分類１" to "商品分類６" it sets `JpnNm` from `AppCommon.gstrHIN_BNR1` through `gstrHIN_BNR6`. Everything else in those cases is literal: `fieldNm` values like "KIKAKU" and "HIN_BNR_NM1", the `fieldSQL` with its `ISNULL(HNBn.HIN_BNR_NM, '')` aliases, and widths of 84 and 100. The only coupling to shared state is the header text.

Several places now take these globals from FK01 instead of their older holders. The other cell-definition files read `FK01.gstrKIKAKU_TITLE` and `FK01.gstrHIN_BNRn` where they used `AppSettings` or `AppGlobals`. The purchase detail form reads `FK01` for its flags and format settings, and `FKDef.genmKyokaKbn` for the enum. This module should follow the same source, so one configured title feeds every grid. I change only the seven `JpnNm` assignments. I keep the keys, field names and SQL as they are, because saved layouts and lookups probably match on the key or field name, not on the visible title.

I considered making `AppCommon`'s members forward to FK01 instead, so no caller would need to change. But the other files reference `FK01` directly, and a forwarding layer would leave two names for one value. Direct references match the rest of the change. The comments in this module still mention AppCommon as the source. They should name FK01 too, or they will mislead the next reader.

Other references to `AppCommon` elsewhere in this file still need a look, since only these cases are in my hands here. I also need to confirm that `FK01` exposes all seven members with the same types. Timing is an edge case. If FK01's values are filled later than AppCommon's were, a cell definition built early could get an empty header. The title may also be empty when a product class is not configured, and the behaviour should be the same as before. A test should build each of the seven cell definitions after setting FK01's titles to known strings. It should check that `JpnNm` equals those strings and that `fieldNm`, `fieldSQL` and `cellWidth` are unchanged.